Two details get lost when products move between the assistant and the shop. When the assistant publishes an item and the seller has turned on automatic relisting (AutoUpShelf set to "A"), the shop should keep that choice. An item with the option left empty should stay off. When an existing listing is read back, Price should be filled in along with OldPrice. Today Price can come back unset, so a re-edited or re-published item carries no current price. Sellers depend on both values surviving a round trip.

The assistant stores AutoUpShelf as a string flag, with "A" meaning relist automatically and an empty string meaning don't. The XML goods message turns it into the autoRepost element with AutoUpShelf.ToString().ToLower(). That produces "a" or an empty string, never "true" or "false", so the server probably never sees the seller's choice. The publish path that NewProduct drives through the assistant service also has to carry the flag. The test fixture reads it back from the item's "_fma.publi._0.r" field. I still need to check whether that path sets the field today; my guess is that it doesn't.

For the XML path I map the flag explicitly: "A" becomes "true" and anything else becomes "false". I prefer this to a general boolean parse because the flag is a letter code, not a boolean string. An explicit comparison also keeps an empty or unexpected value from turning into a bad element. For the form post I plan to send the flag exactly as the seller set it, "A" or "". That matches what the fixture checks, and it avoids inventing a second encoding.

On reading a listing back, the existing test already checks Title, Remark, OldPrice and the three freight fields. Price is the obvious gap. If the page only gives one price, Price should probably be filled from the same source as OldPrice. In the fixture both come out as 179.

For tests, I extend the existing read-back test so that Price must parse to 179 just like OldPrice. I rename the publishing test to cover auto relist as well as shop category and up-shelf time. The scheduled item gets AutoUpShelf "A" and the immediate item gets "". The assertions then compare "_fma.publi._0.r" against those values next to the category, OnSale and Listed checks that are already there. Having both the "A" case and the empty case in one test means the flag can't just be hard-coded either way. The XML path's true/false mapping needs its own check wherever that sender is tested.